Selling a plant shelf from the warehouse reports task progress with bare numbers as the event type, the same way calls elsewhere in the project do. Those numbers say nothing about which task they mean and are easy to mistype. The calls should name the event type instead, and task tracking must behave exactly as it does now.

The sell callback in Warehouse_PlantShelf calls MyTools.SaveDataBase_SystemTask twice. The first call passes 10 with count 1 and a third argument of 2, regardless of quantity sold. The second passes 27, keyed by MaterialShelfIDChangeStringToInt(id). Nothing in the call says what 10 or 27 mean. Other call sites across the project use the same kind of literals: 8, 11, 18, 19, 20, 21, 26 and 28.

I'm replacing these codes with named Task_EventType members, ShoppingMaterialShelf and ShoppingMaterialShelf_One, and doing the same at the sibling shelf classes and the other callers so everything stays consistent. I could add a comment beside each literal instead, but that would keep the typo risk. The enum members must keep the old values, 10 and 27, because the stored task records still use those numbers. I also need to check that SaveDataBase_SystemTask and SaveDataBase_TargetTask accept the enum. Warehouse_MachineShelf still passes a literal 10, so that call needs a look. A test should confirm that selling a plant shelf updates the same task records as before.